The printer-address mapping code still depends on the old OBTAVELData API. It builds the data object with a bare constructor and reads printers from a Hashtable-style field. Now that OBTAVELData has a new way of being created and a strongly typed printer collection, this code should build and behave as it did before.

Right now PopulateAddress2PrinterData creates `d` with `new OBTAVELData()`. PreparePrinterList then walks `d.htPrinter.Values` and copies each OBTAVELPrinter into a list. The data class has changed elsewhere: printers now sit in a dictionary, `dPrinters`, and the object is obtained through the static `OBTAVELData.NewOBTAVELData`. So these two call sites go out of step with that class. I change the loop to iterate `dPrinters.Values` and build the object through the factory. Going through the factory, rather than keeping a direct constructor call, probably keeps setup in one place.

I pass `0, null`. What those two arguments mean is still unclear to me, so I need to check that they give the same default, freshly loaded printer set that the old parameterless constructor gave. Other callers of `htPrinter` or the old constructor probably need the same update. A test should confirm that dAddress2PrinterData ends up with the same address keys for the same configured printers.